In the number engine's "the fifth of March" date check, the index of the word after "of" is held in a cryptic two-letter local, `mo`. It should get a name that says it points at the month word, so the ordinal-of-month path reads clearly, with no change in behaviour.

The "the fifth of March" branch works like this. It takes `NextWord(n)` into a local called `mo` and requires several things: an ordinal value, the key at `n` equal to "of", `mo` not negative, that token capitalised, and its key found in `NumLexicon.EnMonths`. It also requires that `Day(v, month)` accepts the pair. When all of that holds, it writes the ordinal via `Put` and returns `Dated(k)` if `Put` succeeds, or -1 if it does not. `mo` is a token index, but it reads like a month number, and `month` sits right beside it as the actual month value. That makes the condition easy to misread. Several other short names in other files are being spelled out in the same pass, such as `nl`, `cy`, `ba`/`bb` and `lw`.

I'm renaming it `monthWord` to say it points at the word, not the value. Every use inside the condition changes with it. The logic, bounds check and return values stay as they are, and no other references need to change. A test should confirm that "the fifth of March" still yields a dated ordinal. It should also confirm that a lowercase or non-month word after "of" still falls through to -1.